The business tests (the beauty shop's hair designer, the shop's display stands and the try-on mannequins) never tap anything on screen. They check which action an object offers and then run the tap job on the object directly. Hit testing, the walk up to the target and the camera's view of the room all go untested. The tests should tap these objects where they appear on screen, as a player would, including the men-only cape. Entering an interior should leave the view settled before the first tap, now that the player camera follows the player indoors.

Today the helpers `Makeover` and `TapDisplay`, and the mannequin loop, all work the same way. Each asserts that `Offered(...)` returns `ActionState.RunAsDefault` for `NpcActionMakeover` or `DisplayActionSelect`. It then calls `JobTap.Object` on the game object and waits in `Town.RunFrames` for the matching UI state and widget. The cape step skips the `Offered` check but still goes through `JobTap.Object`. None of these paths asks whether the object can be hit through the camera at all, so a test can pass while a real finger would miss.

The other test files are moving the same way. `PlacesTests` swaps `ActionCtrl.RunAction` and `ToggleMenu` for `Finger.TapAction`/`TapObject` and `JobTap.On`. It also had a private `TapOn` that walks near the target, waits for the Normal state, and taps a point half a unit above it. I want that helper on `Finger`, extended to take the condition the tap should lead to, so each call site becomes one line: tap on this object, then wait until this holds. Keeping the assertions around `Offered` next to it would be redundant. A screen tap that opens the expected widget already shows the default action ran. I'll still check whether `Offered` has other callers in this file before deciding whether it stays.

The real risk is the camera. The scene setup now turns on `playerCameraEnabled` and gives the Indoor presets `lookAtPlayer` and `flush`. Once the scene change ends, `PlayerCamera.Update` reframes the room, but a frame later. If I tap in the same frame that the wait for `InteriorID` and `UIState.Normal` succeeds, the screen point comes from the old view. So after reaching the beauty shop interior with the designer active, and after entering a shop interior with the expected number of display stands, I run a few extra frames. `WalkTests` gets the same pause after entering the house and the aquarium. A condition on the camera's transform would be more exact. But the lag is a fixed frame, so a short fixed wait with a comment explaining why keeps it readable.

Edge cases include the mannequins: tapping one walks the player over before the TryOn Widget opens. The walk-first behaviour of the tap helper covers that, and the post-tap assertions on the item name and the `BodyAcc` outfit slot are unchanged. For the cape, the condition is the "This is for men only" floating message. The following checks, that the state returns to Normal, the TryOn Widget is inactive and `BodyAcc` stays null, are untouched. The designer also carries the makeover chair's occupancy across taps. Since each tap now starts with a walk, I need to confirm the walk doesn't disturb the seated or queued state that the hair-preview step relies on.

The `Makeover` and `TapDisplay` helpers keep returning the widget they waited on, so their callers don't change. The `Finger` helper itself has to exist in the shared test support with the condition overload. `PlacesTests`' site and dock calls should move onto it once the private copy is gone.

As for what the tests pin down, each business interaction should be reachable by a real screen tap once the camera has taken up the room. Each should also lead to the same UI state and widget, or for the cape the refusal message, as before.